Requesting "StartNoAnalysis" or "StartNoAnalysisWithSpeed" from the handheld driver can start an ordinary scan. When the command is built in its short four-byte form, the device gets the plain start command, so it may run analysis it was told to skip, or ignore the speed variant. Each of these commands should send its own bytes. The driver also needs to build cleanly again. Its handshake check and its connection-status calls still use an error-status name, an argument name and an import that no longer match the rest of the project.

When the command string is "StartNoAnalysis" or "StartNoAnalysisWithSpeed", the builder has an else path that allocates a four-byte CmdArray. That path copies CMD_START into it, which is the same bytes as a normal start. So neither command reaches the device as itself on that path. This looks like a copy-paste slip from the plain "Start" case. The names CMD_START_NO_ANALYSIS and CMD_START_NO_ANALYSIS_WITH_SPEED show which constant each branch is meant to use.

The smallest correct fix is to copy the matching constant in each branch. I am keeping the four-byte length and the Buffer.BlockCopy form so the fallback keeps its current shape. I still need to confirm that both constants are at least four bytes long; BlockCopy throws if the source is shorter than the count. I am not reworking the if/else structure, because the other branch is not part of this bug. While I am there, I should scan the neighbouring cases ("Battery" and the others) for the same pattern.

The other edits are about getting the file to compile with the current StatusInfo. WaitForHandshake compares CommandErrorStatus against CmdErrorStatus.NoError, but the "no error" member is now called None. The meaning stays the same: fail the handshake on any command error. The reconnect code calls statusInfo.Set with the named argument updateMessageBoxOnly: true. The companion files also stop using a named bResetProgress: for their fifth argument. So the fifth parameter's name has probably changed or differs between overloads. Passing true and false by position avoids depending on that name. The catch is that a positional bool is only correct if the fifth parameter still means what each call site intends. Before relying on it, I need to look at the Set signature and check that true still limits the update to the message box on the disconnected-retrying, reconnected and disconnected paths. The Microsoft.Maui.Graphics import seems unused by this file, and dropping it removes a dependency the driver does not need.

Other files move along with this. The enhanced-mode comms file drops stale usings and switches to positional bools in its Set calls. It also sets a Failed status before StopCommandSequence, so that waits end when a command error occurs. The main driver file drops an unused ButtonPress enum and some stale usings. It replaces implicit conversions with explicit casts for CameraSettings, Lutz, Frame and the calibration bytes. Any caller of the removed enum still needs a look.

A test should check that building "StartNoAnalysis" and "StartNoAnalysisWithSpeed" on the short path gives exactly the bytes of their own constants. It should also check that neither matches CMD_START. A handshake test should show that a None error status passes and any other status fails. For reconnection, a test should check that the retrying, reconnected and disconnected states are reported with the message-box-only flag set.